Work queued for the Archicad host API must run on the host's own API thread, and it must run promptly once it is queued. Host calls made from the wrong thread, or left waiting until some unrelated host callback happens, cause faults or stalled operations.

Today the dispatcher's base is built with DispatchMode.Dispatched and the OS-level internalDispatcher, so running staged work probably depends on that dispatcher and not on the host. Archicad wants its API touched only from inside the callback we register through ELTADOR_RegisterDispatcherCallback, which invokes Dispatch. I plan to switch to DispatchMode.Manual so nothing runs on its own. I will then override Stage: call base.Stage first, then ELTADOR_TriggerDispatcherCallback. Doing it in that order means that when the host calls back, the queued action is already there. I prefer this to polling or to keeping the OS dispatcher, because the host then decides when execution happens and on which thread. I also create DispatchQueue without the logger, since its constructor probably changes with this.

One edge case is that each Stage fires its own trigger. The callback should drain the whole queue, so extra triggers probably do no harm, but that needs a look. Whether the trigger may be called from any thread, and whether its result should be checked, also needs a look. A test should pin down that staging an action requests exactly one trigger. It should also check that the action does not run until the host callback fires, and that it then runs on the callback's thread.